The same CSV grid-walking loop is copied in three places: the level map reader, the background reader and the survival map reader. The survival map also works out each cell's world position with its own hard-coded numbers instead of sharing the level reader's cell placement. Any fix to how grid files are read, or to how cells are placed, has to be made several times and can drift. I want a single shared way to read these grids and place cells, with the files loaded and the maps built exactly as they are now.

Each reader opens a CSVReader, takes lines with GetCSVLine until it returns null, counts rows per line, walks the columns, skips fields that are null or empty, trims the rest and acts on the title with its column and row. Every failure is swallowed by an empty catch, which ends the read. The map reader passes each cell to AddMapItem. ReadBackgrounds builds a BackgroundTextureTile in place. The survival reader repeats the map loop against its own AddMapItem and computes the position inline as 0.42 per column and 2 minus 0.42 per row.

I'll pull the loop into one static method on LevelReader that takes the file and a callback for title, column and row. The map reader passes AddMapItem, ReadBackgrounds passes a lambda, and the survival reader calls it by class name. Static lets the survival code use it without an instance. A base class or an iterator of cells would also work, but a callback keeps each caller's body as it is and leaves the try/catch in one place.

Behaviour must not move. Whitespace-only fields still pass the emptiness check, get trimmed to an empty title and reach the callback, as they do now. Blank lines still advance the row. A parse error still stops the read silently. For the survival side, its AddMapItem will call LevelReader.CellPosition. I still need to check that CellPosition is reachable from there and gives the same 0.42 spacing and 2f offset, or survival items will shift. A test should feed a small grid with gaps, padded titles and a blank line, check the titles, columns and rows the callback gets, and compare survival positions against the old formula.